Today BuildClient can only be built from an IServer, so its endpoint always comes from configuration. Tests that start services on free ports need to point the client at those ports. BuildClient should accept a binding, an address and a message-box flag given in code, like ArchetypeClient.

BuildClient has one constructor, which takes an IServer and passes it to the base client. That means the binding and endpoint are resolved from configuration. The statistics tests now open services on free addresses through GameAssetServiceTests.FreeAddress and BasicHttpBinding. To talk to those, a client needs the binding and EndpointAddress handed to it directly. ArchetypeClient gets the same overload in this change, so I am making BuildClient match it instead of inventing a factory or editing config at test time. The base class probably already exposes a (Binding, EndpointAddress, bool displayMessageBox) constructor, but I still need to confirm that. The new constructor only forwards to it and adds the System.ServiceModel and System.ServiceModel.Channels usings. The existing IServer constructor stays as it is.

The displayMessageBox flag matters for headless test runs, where callers will pass false. A test should build a BuildClient against a host opened on a free address and check that calls actually reach that host, not the configured endpoint.